The weather script is hard to read because of noise: casts to the type a value already has, `checked` wrappers around arithmetic that can never overflow, explicit upcasts to `Component` and `UnityEngine.Object`, and a float cast on an int month comparison. Anyone maintaining the snow logic, the YUKI key sequence or controller registration has to read past all of it. I'd like the script tidied so it reads like ordinary hand-written C#, in line with the same cleanup going through the other scripts. Gameplay must not change in any way: same snow odds, same toggle, same snowmen.

The script works, but almost every statement carries some ceremony. `snowChance` starts from `(Single)0`. The date code is `checked(month * 100 + now.Day)`. The January test compares `(float)month == 1`. Each step of the input state machine wraps an int ternary in `(int)`. `yield return (object) null` casts null to object. The snowman spawns cast `itsSnowman` to `UnityEngine.Object` before calling `Instantiate`. The destroy loop casts each slot to `UnityEngine.Object`, both in the null check and in the `Destroy` call. `GetComponent` is reached through `((Component) this)`. The loop counters increment inside `checked { ++index; }`. None of this changes meaning. It only makes the weather logic harder to follow.

My plan is to strip each of these down to its bare form and leave the logic alone. For every cast I need to confirm the compiler reaches the same result without it. An int literal 0 converts implicitly to float, so `Single snowChance = 0` is the same value. Comparing int `month` with 1 gives the same answer as comparing the float version, because months are small whole numbers. A `MonoBehaviour` is a `Component`, so a bare `GetComponent` calls the same method. Slots in `itsSnowObjects` are `GameObject`, which derives from `UnityEngine.Object`. The implicit bool conversion therefore still runs Unity's own null check, and that check is what skips destroyed snowmen. `Destroy` also still receives the same argument. I keep the `(GameObject)` cast on each `Instantiate` result and the `(EnemiesCaster)` cast on the `GetComponent` result. Those are real downcasts, so removing them would either fail to compile or change what the code asks for.

The `checked` removals need more thought, because they are not pure syntax. In a checked context an overflow throws, and without one it probably wraps silently. Here the values are bounded. `month * 100 + now.Day` is at most 1231. `index` never goes beyond `itsSnowObjects.Length` or `itsControllerCount`. `itsControllerCount` only increments while it is below `itsMaxControllers`. So no overflow can occur, and dropping the wrapper changes nothing I can observe.

I also considered going further. I could turn the `for (; index < ...; )` loops with manual increments into ordinary for loops, or flatten the nested ternary for `snowChance` into plain conditions. I am holding back on purpose. The goal is a change a reviewer can accept at a glance as behaviour-preserving, and restructuring control flow would make that review harder. The comments explaining the date encoding, the one-frame wait and the Unity null check stay exactly as they are.

The same treatment is needed across the other scripts so the codebase stays consistent. That includes the mesh and collider setup in `PlaneToSquare`, the aspect code in `ScreenManager` and the billboard character. In those files I apply the same rule: drop identity casts and upcasts, keep real conversions. Where an int feeds a `Vector2` or is multiplied into a float expression, the implicit widening gives the same value the explicit cast did.

Because the code should behave identically, tests should pin down behaviour rather than syntax. Snow chance should be 1 on dates 1224 and 1225, 0.1 on any January day, and 0 otherwise. Typing Y, U, K, I in order should toggle `itsWeatherIndex` between 0 and 1 and reset `itsInputStatus`. Any wrong key should reset the sequence. `RegistController` should push the current index to the controller and stop storing controllers once `itsMaxControllers` is reached. Switching to snow should create four snowmen. Switching back should destroy only the slots that still hold live objects. In both directions `EnemiesCaster` should receive the new index.